The EDI Carta Porte round trip breaks on multi-stop trips. When a good is picked up at the origin and delivered only at a later stop, re-exporting the EDI also assigns a delivery to the intermediate stop, so the delivered total exceeds what was picked up. Owners (TipoFigura 02) and the transport part declared on the vehicle also need to survive import and come back on export. Importing a trip with three stops, two goods and an owner, then exporting it, should give back the same stops, postal codes, goods, delivery split and figures.

The round-trip test currently covers the simplest trip: an origin, one destination, one good delivered in full, one operator. The export code that builds MercanciaUbicacion from CantidadesTransportadas is never tested with more than one destination, so its splitting logic goes unchecked. Reading it, iCantidadTotal starts at the good's full Cantidad. For each destination it looks up the row for that origin/destination pair. If none matches, the lookup gives 0 and the destination gets whatever is left in iCantidadTotal. Then iCantidadTotal drops by the amount assigned.

That fails when a good skips a stop. Take 50 units of food picked up at stop 1 and all delivered at stop 3. Stop 2 has no row, so it takes the remaining 50 and the running total falls to 0. Stop 3 then finds its row and also gets 50. The export delivers 100 units against 50 picked up. The running total tracks the wrong thing. The fallback should only receive what no row accounts for, and that is Cantidad minus the sum of every CantidadTransporta, not Cantidad minus what earlier destinations took. I'll compute that residual once. The first destination with no row takes it and the residual is zeroed, so later unmatched destinations get nothing. A zero amount then falls into the existing `If iCantidad = 0` branch. The test should confirm that this leaves CantiadAEntregar unspecified for that stop. Clamping the old running total or reordering the destinations would not fix it: stop 2 would still grab quantity that belongs to stop 3. The comment above the loop needs rewording to match.

Edge cases. If no rows exist at all, the residual equals Cantidad and the first destination gets everything, as before. If the rows add up exactly to Cantidad, unmatched stops get nothing. If the rows add up to more than Cantidad, the residual is negative and would go to an unmatched stop. I'm leaving that alone but it deserves a look. The first good in the fixture splits 1 and 1 across stops 2 and 3, so it covers the case where every destination has a row.

The second gap is owners. The EDI carries an owner as a TipoFigura with S_TipoFigura 02, and the transport part as S_ParteTransporte on AutotransporteFederal. For those to come back through GetCartaPorteById, the data layer must load the owners' and lessees' transport parts. The dataset is named by position, so usp_GetCartaPorte must return two more result sets after Pedimentos, taking the count from 19 to 21. If the procedure isn't updated, Tables(19) throws and the whole read fails, so the procedure has to change together with the naming. How the import maps S_ParteTransporte onto the owner's PartesTransporte also needs checking. The Carta Porte 3.1 complement test adds a second good and an owner with PT01, so the complement builder should be exercised the same way.

The EDI round-trip test should fix all of this in place. The fixture grows to a third stop (DE000003, postal code 45000), a second good "Alimento" with 50 picked up at 1 and 50 delivered at 3, the first good split 1 and 1, S_ParteTransporte PT01, and an owner figure DDD010101DDD. On the stored complement the test checks three location IDs in order, both goods, and a single owner with RFC DDD010101DDD whose single transport part is PT01. On the export it checks the three stop IDs and postal codes in order and both descriptions. For the second good, only sequence 3 should have CantiadAEntregarSpecified, with a sum of exactly 50; the old code would have failed this by also delivering at stop 2. Finally it checks that both figure RFCs come back in order.